Each ZonePro router and mixer object class carries its own long hand-typed list of parameter IDs: page level through page meter, priority through priority meter, zone gain, mute and master. The values follow a fixed pattern from the page block and the number of page inputs, but they are typed out per class, so a slip in one number goes unnoticed and adding a variant means copying and adjusting about twenty lines. I want these IDs to follow from each object's layout. Every existing object type must keep exactly the parameter numbers it uses today.

Right now Router6xObject, Router6xPrePostObject, Mixer6xPrePostObject, Router12xObject and Router12xPrePostObject each override PageID and then a long run of sibling IDs: PageLevelID, PageThresholdID, PageAttackID, PageHoldID, PageReleaseID, PageDepthID, PageMeterID, the matching Priority* run, ZoneGainID, ZoneMuteID, and on the pre/post variants ZoneMasterID. Mixer6xPrePostObject also overrides IsMixer and IsRouter. When I lay the numbers side by side they follow one rule. Zone gain and mute always sit just below PageID. For the routers that is 1 and 2 under PageID 3, and for the mixer it is 6 and 7 under PageID 8. PageLevelID sits a few slots above PageID. After that the seven page parameters are consecutive. PriorityID comes right after PageMeterID, the seven priority parameters follow it, and ZoneMasterID, where it exists, comes right after PriorityMeterID.

The only thing that changes is the gap between PageID and PageLevelID. It is 3 for Router6xObject, whose MaxPage is Input2. It is 7 for Router12xPrePostObject, whose MaxPage is Input6. It is 5 for the three classes that do not override MaxPage, so the base default is probably Input4. This fits the summary comments, which say the page block holds the page masks. So the gap is the page mask count plus one, and that count can be read from MaxPage. Everything in the lists follows from PageID and MaxPage, and both are already declared per class.

I plan to compute all of these IDs in the base class, starting from PageID and the page count that MaxPage gives. Then the subclasses keep only PageID and, where needed, MaxPage. I could instead keep the overrides and just check them, or move the numbers into a table keyed by object type. But a table is the same hand-typed data in a new place. Computing the values removes the chance for them to drift apart. I need to look at how MaxPage maps to a count, because the enum values may not line up with 2, 4 and 6 directly. I will probably need a small explicit conversion.

ZoneMasterID needs care. Router6xObject and Router12xObject never override it, so they keep whatever the base returns today, probably a value that means there is no master. The pre/post classes have one. The base needs a way to tell these cases apart. It probably already has one through its class hierarchy or the object type, but I will confirm it before I rely on it. IsMixer and IsRouter on the mixer should likewise come from the base or the type, not from a per-class override. I need to check who else reads these properties, and whether any other subclass elsewhere relies on the old per-class values.

Other callers should see no difference. The property names and the values for every existing type stay the same. Only where the values come from changes. Anything that overrides these properties in other files has to be checked to make sure it still agrees with the computed values.

A test should build each of the five object types and check every ID against the values they have today. That covers PageLevelID through PriorityMeterID, ZoneGainID and ZoneMuteID, ZoneMasterID being 23, 28 and 25 on the three pre/post types and unset on the plain routers, and IsMixer and IsRouter on Mixer6xPrePostObject. It should include the Input2 and Input6 edge cases, because they are what shows that the offset really follows MaxPage and is not a fixed number.